Nearly every participant test begins with the same two steps: log in to get the flip chart, then call a second helper that loads question 0, shows the page, presses Get Started and waits a few frames. The pair is copied into many tests across more than one test class, and the second step is meaningless without the first. I'd like one test-helper call that leaves a logged-in participant on the first page and hands back its flip chart. Test setup should read as a single intent and stay consistent when the begin sequence changes.

Today each test calls `Participant.Login()` to get a `FlipChartController` and then passes it to `Participant.BeginFirstPage`. That helper calls `LoadQuestion(0)`, `ShowPage`, `GetStartedOnNewRound` and `Harness.Frames(3)`, which is what Begin, the page animation and Get Started do in the real flow. The pairing appears in the ranking, move-limit, timer, follow-up, rounds and single-question tests here, and in the results test in the start tests. No call begins a page that `Login` did not just return, so the split adds nothing and makes it easy to leave out a step.

I considered keeping `BeginFirstPage` and adding a wrapper that calls both helpers. That would leave two ways to do the same thing, and the half-step version would invite misuse. I'd rather fold `Login` into the helper itself: it logs in, runs the begin sequence and returns the controller, so each test's setup is a single assignment. I'll give it a short comment saying it mirrors Begin, the page animation and Get Started, so the reason for the exact sequence is recorded. `BeginFirstPage` goes away entirely. I still need to search the project for any other callers, because more test files may use it and would stop compiling.

The case that needs care is the rounds test with `responsesPerRound: 2`. There, `Participant.Other(5)` is currently created after login but before the page begins. With one combined call, the other connection is created after our participant is already on the first page. That is a real change in order. I need to check that the second participant can still submit and count toward the round when it joins after the first has started, and that the swarm ranking still arrives once both have responded. If it cannot, the test would need its own setup instead of the shared helper. Every other test used the two calls back to back, so nothing else changes for them.

No new test is needed. The existing assertions are the specification: the shown items match the page's objects, submissions reach the server, the move counter and undo behave, the timer auto-submits, follow-ups appear, and rounds advance. They should all pass without being touched. If any of them, especially the rounds test, starts failing, that points to the order change rather than the helper.